The EPG "now playing" code in the video panel channel script uses local names that say the wrong thing. A variable named like a string actually holds a TimeSpan offset. Two variables called getFloat and getFloat2 hold the programme's length and the time elapsed in it, in seconds. The API handler uses a dictionary called users for channel info and for EPG info. This makes the time-zone and slider logic hard to follow and easy to break. I want these locals renamed to say what they hold, with behaviour exactly as it is now.

The channel panel reads each EPG programme's start string and splits it on a space. The first part is a yyyyMMddHHmmss timestamp and the second is an offset. From the offset it builds strCurStartTimeSpann: hours come from the first three characters, and minutes come from the sign character joined to characters three and four. That value is a TimeSpan, yet the name reads like a string and has a stray doubled "n". It sits right next to strCurStartTimeSpan, which really is the raw string. One letter separates two variables of different types, and that is the main confusion I want gone. I'll call the TimeSpan curStartTimeSpan and leave the string with its str prefix.

The offset is used in two ways. It is added to DateTime.UtcNow, and the result is compared against the start and stop timestamps to decide whether programme i is airing now. It is also subtracted from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) to move the current, next, third and fourth programme times into local time for display. Every one of those uses has to pick up the new name, including those in the next-programme block and the epg3 and epg4 blocks. Missing one would fail to compile, so the compiler catches omissions, but I still want to check each use by hand.

The slider code holds diffe.TotalSeconds in getFloat, which is a double and not a float. It then reuses diffe for DateTime.Now minus dtStart and stores that in getFloat2. The first is the programme's total length and feeds LiveSlider.maxValue. The second is the elapsed time and feeds LiveSlider.value. Both also feed the MS1 to MS4 sliders, chosen by PlayerPrefs "ScreenNo". I'll name them programmeSeconds and elapsedSeconds. I'll keep the Convert.ToSingle calls and the reuse of diffe, because this should be a rename only. Cleaning up the float conversion or the diffe reuse would mix a behaviour question into a naming change.

The code also invites bigger changes. The four ScreenNo branches are near copies, the offset parsing is fragile, and the start and stop times are parsed as doubles. Folding the branches into a helper or rewriting the time handling would be worth doing, but each of those changes behaviour in ways that need their own review. I'm limiting this to names so the change is trivially checkable. In the API handler, I'll rename the users dictionary from DataHandler.GetChannelInfo() to channelInfo, and the one from DataHandler.GetEpgInfo() to epgInfo. Their ContainsKey, indexer, Add, SaveUsers_ChannelInfo and SaveEPG calls all follow the rename.

On scope, the new names must not clash with anything in the enclosing method or with fields. dtStart and dtStop are declared separately in sibling else blocks, so they don't interact with the renamed locals. I'll search the method for existing uses of curStartTimeSpan, programmeSeconds and elapsedSeconds before settling on them. Because C# is case-sensitive, I also want to be sure no field shadows these names in a way that would change which value is read.

Since nothing should change at runtime, the test is that the project compiles and the EPG panel behaves identically. For a programme airing now, the now, next and later time strings should match what they showed before. LiveSlider and the active MS slider should get the same maxValue and value. Saving and reloading channel and EPG info should write and read the same keys. A quick comparison of the displayed times for a channel whose EPG offset differs from the local zone would pin down that the offset still flows correctly.